In the inventory modifier display, the local holding the change between the next-level modifier value and the current one is named `sum`, but it is a subtraction. The name misleads anyone reading the code. It should read as a difference, and the displayed text must stay the same.

This code computes `modValueNextLvl - modValue` and stores it in a local called `sum`. It then formats that local with "F1" into `ModValueNextLvl.text`, wrapped in parentheses. A "+" is prepended when the value is zero or positive. A negative value already carries its own minus sign. The name suggests addition, which is wrong and could mislead someone changing the formatting or the sign logic later. I'm renaming the local to `difference` in all three places it is used: the `>= 0` check and both formatting branches. Nothing else changes. The output text, the zero-counts-as-positive boundary and the `SetActive(true)` call stay identical.

This is part of a wider naming cleanup in other UI components, but nothing else depends on this local, so there is nothing else to update here. If there is a test, it only needs to confirm the text for a positive, a zero and a negative difference, for example "(+0.0)" for equal values.